In MotherBeholder's Initiate, a local alias of CharacterTrans is held across several setup calls and then used to look up the four turret children. The alias adds nothing. The turret lookup should read CharacterTrans directly so the setup code is simpler and easier to follow.

Right now Initiate copies CharacterTrans into a local named trans just after InitiateHPBar. It then runs SetToPosition and the other setup, and only later uses trans in the loop that fills Turrets by finding "Turret " plus the index. Nothing else in the lines I'm changing reads trans. So the variable only puts distance between where the transform is captured and where it is used. A reader has to check whether the two can differ. If SetToPosition or anything in between ever reassigned CharacterTrans, the loop would quietly search the old object. I'll delete the local and call CharacterTrans.transform.Find inside the loop.

Keeping the alias and simply moving it down next to the loop is the other option, but a one-use alias still adds nothing. The behaviour should not change. The loop still runs for the length of Turrets, which is 4, and still looks up the same child names. The redundant .transform on an object that is already a Transform stays as it is, since removing it isn't needed here. The one thing to confirm is that CharacterTrans is a plain field or property and not something costly or with side effects, because it is now read on every pass of the loop. A test should check that all four Turrets entries are non-null and point at the named children after Initiate.